This TLS extension class formats its ToString output and its syntax-error messages through a helper whose name, fpyaw, says nothing about its purpose. The calls should go through a clearly named string-formatting utility, so readers can tell what the code does. Behaviour must stay the same.

The extension's ToString builds "{0}: data=byte[{1}]" from the extension type and the data length. Its error path wraps InvalidDataFormat with prefix, type and suffix into a Tls13SyntaxException. Both route through fpyaw.glxin and fpyaw.kzskv. The same helper is used across the TLS 1.3 extensions, the extension collection, the record layer, the key-derivation types and the SSH agent client. Its name hides that it is plain string formatting. The project-wide rename to StringUtil reaches this file too, alongside renames like AtomicFlag, ThrowHelper and ArrayUtil. I keep the method names glxin and kzskv and their arguments unchanged. Only the owning class changes. Writing the formatting inline at each call site could shift culture handling, so I avoid that.

Every remaining reference to fpyaw in the project has to be updated, or the build breaks. I still need to check the files not yet touched. A test should pin the exact ToString text and the exception message for a known extension type. That way the rename provably changes no output.